The shell code carries redundant noise: fully qualified Telerik names where a short name would do, a redundant using alias, and throwaway locals in the alert code. I want these tidied so the code reads cleanly, with no change in behaviour or appearance.

SetFontFamily sets the Material theme's font sizes to 10, 12 and 14 and its font family to "Segoe UI". It reaches the palette each time through the full path Telerik.Windows.Controls.MaterialPalette.Palette. That is four long lines to say one thing, and it differs from how other Telerik types are referenced in the shell. Shortening each reference to MaterialPalette.Palette keeps the same four assignments and values. For that to compile, the file needs a using for Telerik.Windows.Controls, and I still need to check whether it already has one. I also need to confirm that no other type named MaterialPalette is in scope, whether in PACU2.Shell.Infrastructure or through another using, because that would make the short name ambiguous or bind it to the wrong type.

This fits the same cleanup elsewhere. In one file I drop a ProcessStartInfo alias that duplicates the using for System.Diagnostics. In the alert code I name the new RadDesktopAlert desktopAlert directly instead of copying newAlert into a second local. Nothing here should change at runtime. A check should confirm that after SetFontFamily the palette still reports those three sizes and Segoe UI, and that both alert styles are still applied.